The RodPump accessor and the other standard-domain accessors depend on System.Linq for one thing only. When a criteria field carries a set of constraint values, such as GasSeparatorEfficiency or StrokesPerMinute, the code uses LINQ to turn that set into a typed array before binding it as a query parameter. Each set is copied and unboxed one element at a time, and every accessor pulls in LINQ for this single step. The goal is to bind the existing typed arrays directly, with no LINQ dependency, while producing exactly the same query parameters.

Right now, every double-valued criterion in this accessor follows the same pattern. It builds a binary predicate on the attribute, and if SetConstraintValues is not null, it calls Cast<double>().ToArray() on that set and passes the result to StarfishQueryFactory.CreateDataValue. The single-value branch handles the null case otherwise. The attributes that follow this pattern are GasSeparatorEfficiency, MaxDP, MaxPower, NominalFlowRate, PlungerDiameter, PumpEfficiency, RodDiameter, SlipCoefficient, StrokeLength and StrokesPerMinute. The `using System.Linq` at the top of the file is probably there only for these calls, but I still need to check that nothing else in the file uses LINQ before I remove it.

The Cast/ToArray chain does more work than needed. It enumerates the set without knowing its element type, unboxes each element, and allocates a new array, all to produce something the criteria object very likely already holds as a double[]. The same pattern appears across the other accessors with int, double, string and String element types. So the fix is one mechanical edit repeated everywhere: an explicit array cast to the matching element type, and dropping the Linq using.

I prefer a direct cast over writing a small helper or a manual copy loop. A helper would keep the copy and add a new member for no gain. A loop would be longer than the line it replaces in each of many near-identical blocks. The cast keeps every call site one line long and picks the same typed-array overload of CreateDataValue as before, because the argument type is still double[] (or int[] or string[]). The query binding does not change.

The main risk is what SetConstraintValues actually holds at runtime. Cast<double>() accepted any enumerable of boxed doubles, including a List<double> or an object[] of doubles. A direct cast throws InvalidCastException unless the object really is a double[]. Before I rely on this, I need to look at how the criteria types populate SetConstraintValues and confirm they always store an array of the exact element type. The int fields must never hold, say, longs or boxed objects. The null case stays guarded by the existing check. An empty array passes through unchanged. One behavioural difference is that the binding now shares the caller's array instead of a copy. That is probably harmless here because the bindings are consumed while the query is built, but it is worth keeping in mind.

Besides this file, every other accessor using the pattern needs the same edit with its own element type. That includes BaseStages and the StartPort and EndPort fields for int, the Comment and FluidFileName fields for strings, and the coefficient and WGR fields for doubles. Each file then loses its Linq using, but only where nothing else in that file depends on it. A compile of the whole project will confirm that no remaining LINQ call was orphaned.

A test should build a criteria object with a set constraint on a double attribute of RodPump, for example PlungerDiameter with a few values. It should check that the generated parameter binding carries exactly those values, in order, as a double array. The int and string accessors need similar tests, and one test should cover an empty set. Ideally there is also a test on the criteria types themselves showing that SetConstraintValues is stored as an array of the declared element type, since the cast now depends on that.